The mobile-mapping command classes each keep a private reference to their command UI panel, but every class names that field differently, with short, unclear names. In the camera calibration command it is called `pm`, and the sibling commands use `arm`, `vw` and `tp`. This makes the classes harder to read and compare, even though they follow the same pattern. The camera calibration command should use a clear name that matches the one its sibling commands use. Behaviour must stay exactly the same.

The camera calibration command keeps its panel in a private field `pm` of type `CalibrateCamerasCmdUI`. The `CommandUI` override returns it. `Execute` creates it lazily when it is null, then calls `ShowCommand`. `CalibrationJobCompleted` uses it in several ways. It checks `InvokeRequired` and marshals back to the UI thread through `Invoke`. It re-creates the panel if the panel is null or disposed. It compares `CurrentJob` and `Visible` to decide whether to ask the user with `VceMessageBox.ShowQuestionYesNo`. Finally it calls `LoadFinishedJobResults` before showing the command. The name `pm` says nothing about any of this. The sibling registration, PosPac and trajectory colorization commands have the same problem with `arm`, `vw` and `tp`.

I am renaming the field to `commandUI` in this class and in its siblings. The name matches the `CommandUI` property the field backs, so a reader sees at once what the field is. It also gives all the command classes one vocabulary. I considered removing the field and reading through the `CommandUI` property instead. I am not doing that, because the property is typed as `ContainerControl`. Callers such as `CalibrationJobCompleted` need the concrete type to reach `CurrentJob` and `LoadFinishedJobResults`, so that approach would add casts. A plain rename is smaller and cannot change behaviour.

Every use of the field has to move together: the declaration, the property getter, the lazy creation in `Execute`, and each reference in `CalibrationJobCompleted`. The order of the checks and the control flow stay as they are. The field is private, so the compiler will catch any reference I miss. Anything that reaches the field by name through reflection or serialization would not be caught, so that probably still needs a quick search. No new tests are needed. The project must build, and running a calibration job to completion should behave as before. That includes the prompt when another job finishes and the panel reloading after it has been closed.